When an AI car hits a brake point such as a speed bump, it should stop pushing forward. Today its front wheels get motor torque back while the brakes are still on, so it brakes and accelerates at once. Braking should cut drive cleanly until the car leaves the zone.

In AI_controller, freiar sets the brake torques and zeroes motorTorque on the front wheels. But while flag is 1, IA_controll skips its waypoint and steering work, so velV keeps whatever value it had last. FixedUpdate then probably turns that velV back into motor torque on the next physics step. So the zeroing in freiar does not last. The simplest fix is for freiar to also set velV to 0, so nothing is left for FixedUpdate to reapply. I could instead make FixedUpdate check flag, but that spreads braking logic across two places. Resetting velV keeps it inside freiar, and the comment in IA_controll needs updating to say velV holds that 0.

The existing brake test never set speed, so motor torque would probably read zero either way and the bug could not show. I'm giving the car speed 100. Then I check that wheelFE.motorTorque is 0 while the car is inside the bump trigger. I also check that wheelFD.motorTorque is 100 after OnTriggerExit, which proves drive actually comes back once flag clears.